GAEB XML 3.2.3 imports give positions the wrong commission status. An accepted alternative ends up Removed, and a rejected base item ends up Undefined. Rejected base items should import as Removed and accepted alternatives as Commissioned, consistent with the other schema versions. Unknown values should still stop the import.

Today GetComissionStatus.Get compares against the opaque tgAccepted members Item0 and Item1. It maps Item0 to Undefined and Item1 to Removed, and the doc comment only talks about "Item0 and Item1". Going by the position converter's own switch on Accepted (Item0 to Removed, Item1 to Commissioned), this helper looks off by one: it never yields Commissioned, so an accepted alternative reads as removed. The cause is probably that the positional names hide what each value means. The enum members also appear to be getting meaningful names (BasReject/AltAccept, Yes/No) across the converters.

So I match on tgAccepted.BasReject returning Removed and tgAccepted.AltAccept returning Commissioned. I update the comment to say "the two known values" and keep the NotImplementedException for anything else, rather than quietly falling back to Undefined. The 3.2 2013 and 3.2 2014 helpers need the same mapping, and so do the position converters. Their NotAppl "yes" currently sets Commissioned, which also looks wrong and should be Removed. The tgYesNo/tgYes comparisons move to the named members too. Tests should check that BasReject maps to Removed, AltAccept maps to Commissioned, and an unrecognized value throws.